The audio director reads player state flags with raw bit masks (1, 8, 16, 32, 64) after casting the flags to int. Nothing in these checks says which bit means riposte, reviving, out of zone, in water or sprinting. Only a comment or a careful reader can tell, and the checks can drift out of step with how the flags are defined elsewhere. I want these sound checks to test the player flags by name, so their meaning is clear where they are used. The sounds played must not change: riposte, water steps and swimming, heavy steps, revive loop and zone crackle.

Right now each audio decision casts `s.Flags` to int and ANDs it with a literal. Bit 1 triggers the "riposte" tell alongside a new attack. Bit 32 routes footsteps to "swim" or "step.water" depending on whether `s.Pos.Y` is below -1.1. Bit 64 marks a heavy step, which gets +2 gain, 1.05 pitch and an armor rattle every third step. Bit 8 marks the local player as helping a revive. Bit 16, together with not being dead, drives the crackle loop. The logic itself is fine. The problem is that the numbers are opaque and duplicate knowledge the flags type should own.

`s.Flags` is probably already a `PlayerFlags` enum, since the code casts it to int. So I mean to compare against named members directly: `(s.Flags & PlayerFlags.Riposte) != 0`, plus `InWater`, `Sprinting`, `Reviving` and `OutOfZone`. I'm choosing that over `HasFlag`, which reads nicely and, in current .NET, is no slower a call in per-frame audio code. I'm also choosing it over local named constants, which would just move the magic numbers somewhere else. The change depends on the enum having a `[Flags]`-style layout whose members have exactly these values. Sprinting in particular is my reading of "heavy", so I need to check the enum's definition before relying on the mapping. If any member is missing, the enum needs it added rather than the literal kept.

Behaviour should be identical, including the `Life.Dead` guard on the crackle and the downed-crawl early return ahead of the water check. A test should feed states with each single flag set and check the resulting choice: riposte played, swim below -1.1 versus step.water, heavy gain and rattle, revive loop active, crackle on only while not dead. It should also check that none of these flag-driven sounds fires when the flags are clear.